The admin dashboard, the service timeline and service creation each use bare status ids (4 for closed, 1 for new) instead of a single shared definition. If these ids change or one place is edited on its own, the dashboard's open-service count and the timeline's "Closed" events can stop agreeing. All of them should refer to one named definition of these statuses, and their current behaviour should stay exactly as it is.

In GetAdminDashboardAsync, OpenServices is built by adding up every entry in statusCounts whose StatusId is not 4. The comment there explains that it deliberately compares by id, not by status name, so that renaming or localizing a status can't change the figure. That rules out switching to a name comparison. The weakness is the literal 4 itself. The timeline decides its "Closed" event with the same literal, and CreateAsync sets a new service to 1. I'll use the status constants in Core.Constants instead, the same place ServiceStatusIds.WorkflowOnly already comes from, and use ServiceStatusIds.Closed here. Closed has to equal 4 and New has to equal 1, otherwise behaviour changes without anyone noticing.

While I'm in this file I'll drop the System. prefix on DateTime in the month-start calculation and in the ClosedThisMonth upper bound. That only compiles if System is already in scope, probably through implicit usings, so I need to confirm that. The ClosedThisMonth window does not change. A test should check that OpenServices counts every status except closed, including statuses with zero counts, and that a closed count never adds to it. A second check should assert that the closed constant still resolves to 4.